The baseline copy and reuse code is full of misspelled local names: onylErrorLog, copyWorkItemsSumary, copyFieldsSumary and lstPosibleWorkItems. Matching parameters in the helper methods carry the same misspellings. A sibling repository has similar ones, validWorkItemPropertieList and tFSLoggedInuserName. These names make the code harder to search, read and review, and they tend to spread into new code. The names should be spelled correctly and consistently across the baseline logic. Nothing should change in how work items are copied or reused, or in any message, log text or result the users see.

The copy/reuse routine builds four things that matter here. It builds three StringBuilders: an error-only log, a work-item summary and a field summary. It also builds a dictionary of work item ids to revisions for the items whose type exists in the target project. All four are misspelled. The StringBuilders are onylErrorLog, copyWorkItemsSumary and copyFieldsSumary. The dictionary is lstPosibleWorkItems, and a derived map called lstPosibleWorkItemNextRev holds the same ids at revision + 1. These names run through the whole method. They appear in the type filtering, the GetItemsIndividuallyAsync and GetItems calls, the link filtering on wiLink.TargetId, the per-item error reporting, and the final CopyResult construction.

The misspellings are not confined to this method. The StringBuilders are passed into CopyWorkItemToTargetProject, CopyFields, CopyConfigurableField and CreateLinkWithSourceItem. Those signatures use the same spellings: copyWorkItemSumary, copyFieldsSumary and copyWorkItemsSumary. CreateLinkWithSourceItem also has an XML doc param tag with the old name. A grep for the correct spelling misses all of them, and anyone adding a new parameter would likely copy the typo. So I rename consistently: onlyErrorLog, copyWorkItemsSummary, copyFieldsSummary, lstPossibleWorkItems and lstPossibleWorkItemNextRev. I also fix the parameters and the doc tag in the helpers. In the other repository I rename validWorkItemPropertieList to validWorkItemPropertyList and tFSLoggedInuserName to tfsLoggedInUserName.

I keep this strictly a rename. Every string literal passed to AppendLine, Append or string.Format stays exactly as it is. So does the debug text "ListPosibleWorkItems:Count=", because that is emitted output. Someone may grep logs for it, and changing it belongs with any other deliberate output change. The order of calls, the control flow, and which builder receives which message stay the same. Keeping behaviour untouched lets a reviewer confirm the change by reading names alone. It also means any later functional fix to this method lands as its own reviewable change and is not hidden in a large rename.

A few things need care. The rename has to cover both sides of each helper call. The calls pass these builders positionally, so a missed parameter would still compile but leave mixed spellings. I should check whether any caller uses named arguments such as copyFieldsSumary:, because those would break at compile time. The Contains checks on onlyErrorLog.ToString() and copyWorkItemsSummary.ToString() must still reference the same builder they did before. Otherwise the dedup behaviour for type names and invalid link types would shift. The same applies to the comment that mentions lstPosibleWorkItems: it should name the new identifier so it still points at something real. Code in the inner async lambdas captures these locals by closure, so renaming the declaration and every use inside the lambdas is enough.

Other files in the project probably reference the same misspelled names, for example other partial pieces of this repository or tests. I need to search the whole solution for "Sumary", "onyl", "Posible" and "Propertie" before I consider the change finished. I also need to confirm that no serialized contract or reflection-based lookup depends on these names. Being locals and private parameters, they almost certainly do not.

For verification, the solution has to build cleanly. Existing tests around the baseline copy and reuse should pass unchanged, since the output is meant to be identical. A useful check is a copy run that includes unsupported work item types and a failing item. It should confirm that the error log text and the combined summary in CopyResult match what the current code produces, character for character.